Signing a PDF that already carries a signature breaks the earlier one. A requested signature rectangle is also not reliably honoured when pages contain other annotations, such as links: the signature can end up somewhere other than the position the caller asked for. Separately, signatures are still produced with SHA-1, which current validators increasingly reject.

Wanted: a second signature can be added while the first still verifies. An explicit rectangle on the chosen page is respected exactly. Signatures use SHA-256 and verify in standard readers.

Right now the internal signing path calls PdfStamper.CreateSignature(reader, signedMemoryStream, '\0'). That rewrites the whole document instead of appending to it. Any signature already in the file covers byte ranges that no longer match, so it stops verifying. I'll pass null for the temp file and true for append, so the new signature goes on as an incremental update and leaves the original bytes alone.

Placement has two problems. First, the loop over pages looks at the Annots array of every page and runs its adjustment logic even when the caller supplied options.Rectangle. The signature only lands on one page: `position` is the first page for PagePositionEnum.First and the last page otherwise. So annotations elsewhere should not matter, and an explicit rectangle should not be second-guessed at all. I'll compute `position` before the loop. The annotation handling will then run only when annotArray is non-null, no rectangle was given, and the page equals `position`. Second, in the free-spot search further down, the collision check passes the existing `annot` to RectanglesOverlap instead of the candidate rectangle built from llx, lly, urx and ury. It therefore compares the wrong thing. I'll build a PdfAnnotationModel from the candidate coordinates and test that. I could rework the search itself, but fixing the argument is the minimal correct change.

For the hash, the external-signing path declares PdfName.AdbePkcs7Sha1. It hashes sap.RangeStream with SHA1CryptoServiceProvider and signs the bare hash with a non-detached CMS. SignMsg hard-codes the SHA-1 OID as the digest algorithm. Switching just the OID would not be enough, because the sha1 subfilter implies SHA-1 over the content. Instead I'll declare AdbePkcs7Detached. I'll collect the range stream into a MemoryStream, pass the raw bytes to SignMsg with detached set to true, and set the CmsSigner digest to SHA-256 (2.16.840.1.101.3.4.2.1). SignedCms then computes the digest itself, and the subfilter matches what validators expect. The cost is that the whole range is held in memory. That is acceptable for the document sizes this tool handles, but it is worth keeping in mind for very large PDFs. SignMsg probably has other callers, and those still need a look, since they inherit the digest change.

Edge cases: when the caller gives no rectangle, annotations on the target page should still steer the placement. With PagePositionEnum.Last and with any other value, the page is the same (reader.NumberOfPages), so the behaviour there does not change. When IsVisible is false, SetVisibleSignature is skipped as before. A detached signature has a different size than a signed hash, so the reserved contentEstimated space for paddedSig may need checking to make sure a SHA-256 CMS with its chain still fits.

The test fixture should produce pages with real link annotations; otherwise the annotation branch is never exercised. I'll make each page's text a Chunk anchored to a URL.

Tests should pin down three things. The first signature in each SignAndCheck run verifies and reports SHA256 from GetHashAlgorithm. Signing an already-signed two-page document via SignInternal with an explicit rectangle "50,60,200,110" yields two signature names, and both verify. The signature covering the whole document sits at page 2 with exactly those coordinates. Together these prove the append mode, the unmodified explicit rectangle, and the hash change.